When a warrior is devirtualized through the scan map, the base-choice and unloading maps have their reference warrior overwritten with the current selection as a side effect. Devirtualization should leave those maps' references alone. Also, openDevirtFor's loop variable name is unclear.

Right now devirt(nom) calls majPerso with the named warrior. It then pushes LGselect into graph.CarteChoixBase and graph.CarteDechargement through setLGref, and only after that does it handle the transition branch. That couples a devirtualization, which concerns only this scan card, to two other maps' state. Those maps probably get their reference from their own flow, and this call can reset them unexpectedly. I'm dropping both setLGref calls from devirt rather than guarding them, because devirt has no reason to own that state. Other places that rely on devirt refreshing those references still need a look.

While here, I'm renaming the unclear loop variable arf in openDevirtFor to carte. The behaviour stays the same: it still picks the first card with etat == 0u, opens it, loads the warrior and breaks. A test should check that calling devirt leaves the existing LGref of CarteChoixBase and CarteDechargement unchanged.